The sample game's free-fly camera controller no longer builds against the engine's current input and scene-node API. The keys, mouse buttons and transform spaces it refers to now go by different names, and the node's yaw, pitch and translate calls are probably no longer used the way the controller uses them. The sample should compile again and behave exactly as before: W/A/S/D move the camera, holding the right mouse button turns on game-style mouse look, and looking around never introduces roll. Without this the demo, and anyone copying it, is stuck.

Today the controller sets its `wasd` flags by comparing against `KeyCode.W`, `A`, `S` and `D`. It turns `Engine.InputGameMode` on or off on `MouseButton.Right`. In the update it yaws the scene node in `TransformSpace.World`, pitches it in `TransformSpace.Local`, and translates it in local space, discarding each result with `_ =`. The engine's `KeyCode` is now a `NorreLor` enum whose members carry a `KEY_` prefix and whose values follow SDL scancodes. `MouseButton` now uses upper-case `LEFT` and `RIGHT`. So none of the old member names resolve any more. The transform space members probably follow the same convention, as `TS_WORLD` and `TS_LOCAL`.

The fix is a straight rename to `KEY_W`, `KEY_A`, `KEY_S`, `KEY_D`, `MouseButton.RIGHT`, `TS_WORLD` and `TS_LOCAL`. I am keeping the if/else chains as they are rather than reshaping them. I am also dropping the `_ =` discards on `Yaw`, `Pitch` and `Translate`. They most likely return nothing now, and a discard assignment from a void call does not compile. The scene setup code gets the same treatment for the primitive-creation calls. It still discards the result of `CreateComponent`, which presumably still returns a value. I will confirm the new signatures rather than assume them.

Behaviour should not move at all. Yaw stays in world space and pitch stays in local space, which is what keeps roll out. Yaw and pitch are still reset after they are applied. Translation is still scaled by elapsed time and the speed boost and applied locally. The other key-driven component and the space-bar stack reset need the same renames. The remaining uses of these enums elsewhere in the project still need a look. The check that matters is building the sample and confirming that W/A/S/D and the right mouse button still trigger their actions now that the enum values are scancodes. A regression there would show up as dead input, not as a compile error.